Loading a profile file leaves the file handle open afterwards, so the same file can stay locked and cannot be re-saved, moved or deleted until the garbage collector happens to run. The file should be released as soon as loading finishes, whether it succeeds or throws.

Right now LoadProfile opens a StreamReader on the path, wraps it in an XmlReader that has DTD processing prohibited and a null resolver, and deserializes a List of Models.Profile. Neither reader is ever disposed. Each call leaks an open file handle until finalization, and on Windows that probably blocks a later write to the same profile path. It also holds onto the file if Deserialize throws on malformed XML.

I'll turn both locals into using declarations. That disposes them when the method exits, in reverse order, so the XmlReader goes first and then the StreamReader, and this also holds on the exception path. Using declarations keep the method flat and don't need a nested block. This probably needs C# 8 or later, so the project's language version still needs a look. The reader settings stay as they are. A test should load a profile, then open the same file for exclusive write or delete it, and expect that to succeed. A second test should do the same after loading a malformed file that makes Deserialize throw.